The migration code normalizes every folder path it records or compares by turning forward slashes into backslashes. That is fine on Windows, but when the tool runs where the native separator is a forward slash, valid paths like the roaming, local, temp, desktop, documents and install folders become strings the system does not recognise. The same happens to normalized package entries. Both packing and unpacking should leave paths in the current system's separator. Recorded paths then stay usable and comparable on the machine that produced them. Behaviour on Windows must not change.

Today, in the unpack path, each special folder is handled the same way: it comes from Environment.GetFolderPath or Path.GetTempPath, has every '/' replaced with '\\', has trailing backslashes trimmed, and is compared case-insensitively with the value stored in the distributor, such as OriginalRoaming. When they differ, an old-to-new pair goes into ReplaceRecord. The install path goes through the same replace, trim and compare, and so does the entry normalization further down, which ends with a Trim of backslashes. The packer side writes these attributes using the same hard-coded backslash replacement.

The replacement target is the root problem. On a platform whose separator is '/', the code rewrites a perfectly good path into one full of backslashes, which is neither a valid path nor equal to anything the system reports. Both sides build the recorded and current values the same way, so the fix has to go into the packer and the unpacker together. Otherwise a freshly packed value and a freshly computed one would disagree on the same machine.

I am switching the replacement character to Path.DirectorySeparatorChar everywhere and keeping the rest of the flow. On Windows that constant is '\\', so output there is the same as before, which matters because existing packages store backslash paths. I considered dropping the replace step altogether. I rejected that because the step still folds stray forward slashes into the native form on Windows, and the comparisons and substitutions rely on that. The packer comment that says paths are stored with backslashes needs rewording to say the system separator. The file already calls Path.GetTempPath fully qualified as System.IO.Path, so I need to check that plain Path resolves here, or qualify it too.

There are edge cases. The trailing trim, and the Trim in entry normalization, still name '\\' literally, so on a forward-slash system a trailing separator would not be removed. That needs a look before I call cross-platform handling complete. A package packed on Windows and unpacked elsewhere carries backslash originals that will not equal the locally computed values. That comparison then adds a ReplaceRecord entry, which is the intended substitution path, but I should check whether the substitution itself copes with the mixed separators. The install path on the packer side is deliberately left untrimmed, and I keep that as it is.

A test should pin down three things. On Windows, each recorded folder value and each normalized entry must match what the old logic produced, with forward slashes turned into backslashes and trailing backslashes trimmed. On a '/' platform, the values must keep forward slashes and still compare equal to what the packer recorded on the same machine, so that no spurious ReplaceRecord entries appear. The entry normalization should have a case with mixed separators to show the result uses only the system separator.